The Location master screen cannot be used in the test harness, and nothing checks that it works. It needs to add a location with its addresses, company link and commission slabs, find it by name, open it by double-clicking the list, and save edits. It also needs to refuse a location with no name, an ID that is not four characters, or an ID already in use, with its usual messages. Opening a saved location that has slabs or companies must fill the grids and not fail. The screen is core master data, so a regression here would go unnoticed.

The other masters in this test class follow one pattern: log in through Ui, open the form with its menu-item name, fill the fields, answer the confirmation with Ui.Answer, click save, then check both Ui.Messages and the SQLite tables through Q. FrmLocation has nothing like this yet. It needs a backing service for its list, detail load and insert/update calls, and a combos source for location types and states. I am writing that alongside the tests, and the tests are what say what the service must store.

While following the form's load path I found a real problem. When FrmLocation fills dgSlab from the LocationCommission view, and dgCompany from LocationCompany or from the company list, it writes into Rows(ctr) by index. The comments say the grid is assumed to already have at least as many rows as the view returns. In an editable grid, the only row that is probably there at first is the new-row placeholder. So the first item lands on the placeholder and the next index goes past the end. My fix is that whenever the target index is the new row, the loop adds a real row before filling it. The placeholder then stays last, and each item gets its own row. I prefer this to pre-sizing the grid from the view count, because it only touches the line that needs it. It also leaves the existing "fourth company with three rows" error path as it is for grids that really are short.

The fill helper covers these fields the service persists: ID, name, type, state, business and godown addresses, contact person, LST/CST/DL numbers, insurance number, value and dates, and the checked start date. It takes the ID, name and city as parameters, so one helper can serve both a valid location and a nameless one. It ends with a "Yes" queued for the save confirmation.

The happy-path test saves PUN1 with one slab row (1 to 100000 at 1.5%) and then NSK1 with no slab. It checks the "Location PUN1 saved." message and the stored values. The picked "DEPOT" must come out as type D, and "MAHARASHTRA" as state MH. DL-PUN1 and the valid-upto date must round-trip. There must be a SndHoLocCompany row for C01, and the godown address must sit under account LPUN1 with address id D. The commission must read back as 1.5, and both locations must exist. Next it finds by "PUNE" and checks that the first list row is PUN1. DataGridView has no public way to raise a double-click, so the test calls the protected OnDoubleClick through reflection after setting CurrentCell. This load is where the grid fix gets exercised. The test checks that the name, godown address, contact person and type text come back. It then edits the city to PIMPRI and confirms that the city changed and the name did not.

The rejection test pins the three validation messages in order: "Enter Location Name.", "The Location ID should be of 4 characters", and "Location Code HDOF already exists." After the last one, HDOF must still be named HEAD OFFICE and SndHoLocation must still hold exactly one row. That confirms that no failed attempt wrote anything and that the duplicate check does not overwrite the seeded head office.

Edge cases I am keeping in mind: the location-with-no-slabs path (NSK1) must save cleanly, and the second save's confirmation must be consumed just like the first. The edit save must not reinsert the company or address rows, although I only assert on the location columns there.